The data-access code still logs its errors under the old `Logger.LogLayer.Business` layer name. The logger's layer naming now uses `BLL`. The catch blocks should report under that name so that failures in methods such as `LoadMandePersonel` are tagged consistently with the rest of the project. Without this, the code may not build, and the log entries do not line up.

`LoadMandePersonel` has three nested catch blocks. Each one sets a status: `CanNotAccessDB` for the innermost, `InvalidArgument` for the middle and `UnhandledError` for the outermost. Each then calls `Logger.Log` with `Logger.LogLayer.Business`, the exception and the method signature string. The layer value is probably being renamed to `BLL` in the logger's enum, or is meant to be used instead. Either way, every call site that still references `Business` needs updating. The same pattern appears in the form-setting, form-option and kala fetch methods in the `DALC` namespace. Those files and the ones not yet checked need the same edit.

I am swapping only the enum member. The statuses, the message strings and the catch structure stay exactly as they are. It is tempting to add a separate DAL layer value, since this is data-access code, but that is a separate decision. A search for any remaining `LogLayer.Business` use should confirm that none are left. A test could force the connection to fail and check that the logged entry carries the `BLL` layer and that the method still returns `CanNotAccessDB`.